Today any logged-in user can open any task's detail, edit or reply pages just by changing the id in the address. Only the task's sender and its recipients should be able to open a task, so other people's tasks stay private. Anyone else should be sent back to the login page.

This data class can load a task by iTaskNo, and GetAddresseeWT returns its recipients as an "a,b," string. Nothing answers whether a given user belongs to a task, so the pages load whatever id they are given. I could have each page fetch GetAddresseeWT and search the string. But plain IndexOf matches partial names, the same mistake I am fixing in the receiver loop elsewhere, and the sender would still need a separate check. So I am adding NoteUserExits. It runs one parameterised query against tTask: the row must match @p0, and either tAddresser equals @p1 or a tTaskUser row for that task has tAddressee equal to @p1. Both are exact comparisons.

I still need to confirm that Db.Exists returns 1 when the count is non-zero and 0 otherwise. A missing task gives 0, so the pages redirect before they read Rows[0]. Each page calls the check after its session test, and three of the pages now HTML-encode the title and name fields. Tests should cover: the sender gets 1, a recipient gets 1, an unrelated user gets 0, an unknown id gets 0, and a user whose name is a substring of a recipient's name gets 0.